Copying a program's schedule to another program currently goes the wrong way. After the user confirms the copy prompt, the chosen source program's timelines are replaced by the destination program's timelines, and the destination stays unchanged. The source's settings should be copied into the destination, and the source should be left as it was.

Today the confirm handler serializes `this.DestinationProgram.Settings` into a `MemoryStream`, clears `this.sourceProgram.Settings`, and assigns the deserialized list back onto the source. The deep copy through `SerializationService` (BinaryFormatter, with `ScheduleTimeline` and its subclasses marked `[Serializable]`) works, but source and target are swapped. I'll keep the same deep-copy approach, because a reference copy would make the two programs share one `List<ScheduleTimeline>`. I only swap the roles: serialize the source, clear the destination, and assign the deserialized list to `DestinationProgram.Settings`. The cast to `List<ScheduleTimeline>` still holds because the serialized object is the same kind of list.

The `UpdatePrograms` event is still raised with `sourceProgram`. I'll probably need to check whether its handler should get the destination instead, since that is the program that changes now. The `WELVINIA.Infrastructure.Messages` using appears unused, so I'll drop it. A test should check that after the copy the destination has equal but separate timelines, and that the source keeps its original settings.